When the drive reports a status word that matches no known power-supply mode, GetActualMode rechecks by polling itself, and each poll starts its own recheck. An unknown state that lasts stacks nested polls. It should recheck once, then report an unknown-state error.

Today, when GetActualMode decodes a status pattern that fits no mode, it calls RecheckActualMode. That method polls GetActualMode every 50 ms for up to 3000 ms. Each poll that still sees an unknown pattern calls RecheckActualMode again, so the nesting deepens for as long as the state stays unknown. I'll add a private flag that is set while RecheckActualMode polls. While it is set, GetActualMode returns UNKNOWN_STATE straight away instead of starting another recheck. A depth counter or an extra parameter would also work, but one boolean does the job and keeps the public call unchanged.

The flag must be cleared in a finally block, so an exception during a poll cannot leave GetActualMode stuck returning unknown. I'll also update the doc comment on RecheckActualMode. The test sets S-0-1720.0.2 to a pattern that fits no mode. It expects GetActualMode to throw ZALROVOException with ZALROVO_POWERSUPPLY_ERROR02, which should come from the outer call once the single recheck finishes.